Every command in the preprocessor has to pass `EventArgs.Empty` by hand whenever it raises a notification: a redraw, the applied and escaped signals, or a geometry selection change. The argument never carries any data. It is noise repeated at dozens of call sites across all the command classes, and it makes command code harder to read and write. Raising these notifications should take no arguments, and all commands should be updated so they read consistently. Behaviour seen by observers should stay as it is.

Right now this command, which decomposes compound curves, calls `RaiseForceToRedraw(EventArgs.Empty)`, `RaiseWasApplied(EventArgs.Empty)`, `RaiseWasEscaped(EventArgs.Empty)` and `RaiseGeometrySelectionWasChanged(EventArgs.Empty)`. The calls appear in Apply, Escape, the command-line processing, the start-up path that sets `SelectPredicate`, and Undo and Redo. Every call site passes the same empty value, so the parameter adds nothing. The sibling commands repeat the same pattern, including the curve subdivision command and the local coordinate system one that uses `this.`-qualified calls. Plenty of command files follow the same pattern as this one, well beyond these few.

I plan to make the raise helpers on the shared command base parameterless and have them supply the empty args internally. Subscribers that expect an `EventHandler` signature then receive exactly what they did before. The other option is a parameterless overload kept next to the old one. It would let call sites migrate slowly, but it keeps two ways to do the same thing, so I would rather change the signature and update every caller in one sweep. The compiler then flags any call site I miss. `RaiseUnmarkedAll` already takes no argument here, so these calls will match it. Some commands pass `null` to it, and I leave those as they are.

The call order matters. In Apply, the redraw still has to come before `WasApplied`. In Escape, `WasEscaped` still comes before the redraw, after the `DontReactOnSelectionChange` handling. I keep that order as it is. I should check whether any subscriber inspects the sender or the args; probably none does beyond the empty value. A test should confirm that applying and escaping still fire each event once, in the same order, with `EventArgs.Empty` as the args.